In the admin user editor, three things go wrong. Follow-up users added to a user are saved with the wrong owner: each entry points at itself instead of at the user being edited. Deleting a follow-up user while the grid is sorted or filtered can remove a different row than the one selected. Cancelling the scanner-path file picker still runs the path handling. All three should do what the user intends.

When follow-up users are added, the loop builds a FollowupUserVO and sets both OwnerUser and SeenUser to users[i]. The record then says the seen user follows themselves, and it is added to _user.FollowupUsers anyway. The owner has to be _user. In btnDeleteFollowupUser_Click, FocusedRowHandle is passed straight to RemoveAt on the data source list. A row handle is a view position, not a list index, so once gvFollowupUsers is sorted, grouped or filtered the wrong item goes. I convert it with GetDataSourceRowIndex and keep the existing guard against negative handles.

In stbScannerPath_SelectClick the result of ShowDialog is ignored. After a cancel, FileName is probably empty, and the code goes on to the File.Exists check and whatever follows it. Returning early unless the result is DialogResult.OK is simpler than checking for an empty FileName. Tests should check three things: a new entry's OwnerUser is the edited user; deleting under a sort removes the focused item; and cancelling the dialog leaves the path unchanged with no message shown.